When the main window opens, the reason filter and trade reason drop-downs can come up empty, and the reason filter does not show its "All" entry. These option lists are filled during window setup but never appear in the UI until something else forces a rebind. They should be populated from the first frame. Separately, the clear-date-filter step type is declared twice and the build must succeed.

In the constructor, DataContext = this runs right after ProfitTrifecta is built. That is before the default date window is set and before ReasonFilterOptions and TradeReasonOptions are created. Those properties do not raise a change notice, so bindings that resolve when DataContext is assigned see null and never look again. Making the properties notify would also work, but it touches every option property. Moving the DataContext assignment below the collection setup fixes every such binding at once. I'll add a comment saying why it sits there. The ProfitTrifecta comment ("before DataContext is set") stays true. The date filter setters now also run before binding. Any change they raise has no listener yet, and the bindings read the final values when DataContext is assigned. I still need to check that nothing between the old and new position reads DataContext.

The ClearDateFilterStep enum nested in this file uses names like AddYearStart. Other code in the partial class refers to ClearDateFilterStep.YearStart and FullyClear, so the type is probably declared elsewhere with the current members. I'll drop this copy so only one definition remains. A test should check that right after construction the reason filter options contain "All" and the bound controls show them.